The preferences view model does not build in its current state, and several of its reactive wirings do nothing useful. It refers to unclear fields instead of its own properties. It calls setup routines for tabs, presets and MIDI output that the class does not define. The license email and ID subscriptions only assign each value back to itself. The preferences dialog must compile again, and it must behave as intended:
- the first sidebar page is selected on open
- page and tab selection stay in step
- license details are saved when edited
- a downloaded device database is applied
- all subscriptions are disposed together

Right now the class uses fields with unclear names in several places. `baa` holds the first sidebar page. `baq` through `bat` back the four commands. `bbg` is the `ToProperty` target for `CanCheckDeviceDatabaseUpdate`, and `azx` is the license service. Because the default page is written to `baa` directly, the property setter is never called and no change notification is raised. I'll write `SelectedPage` instead, turn the four commands into auto-properties with private setters, and name the remaining fields `_canCheckDeviceDatabaseUpdate` and `_licenseService`. That keeps every access going through members whose names say what they hold.

`SetupProperties` calls `SetupPresetRepository`, `SetupMidiOutputDevicesOutputTab`, `SetupAboutTab`, `SetupFixturesTab`, `SetupDataRecieversTab` and `WhenLocalizationStringsChanged`. As far as I can tell none of these is defined anywhere in the partial class; I still need to confirm that across every part.

I could write stubs for them. But the about, fixtures and remote pages are already their own view models built in the constructor, and the sidebar re-localizes itself when pages are generated. So I'll drop the calls and leave a short comment explaining why. For the same reason I'll remove `AddDefaultProgramChanges`: it depends on an `AddProgramChange` that probably does not exist, and nothing calls it. The MIDI service subscription points at `HandleMidiServiceChange`. I'll route it to `InitializeAndObserveMidiEvents`, which the MIDI part of the class already has.

Page selection currently chains six subscriptions to handler names that probably do not resolve: notify, remember the non-account page, sync the tab index, and three tab-index handlers. The handlers that do exist form guarded pairs in another part of the class. I'll use those:
- `RefreshSelectedPageState` runs on every page change.
- `CanExecuteSelectedSubpageChange` guards `ExecuteSelectedPageAssignment`.
- `CanExecuteSubPageChange` guards `ApplySubPageChange`.
- `CanExecuteTabSelectionCommand` guards `ApplySelectedTabIndex`.

The page notice and the remembered non-account page have no handlers anywhere, so I won't subscribe them. That also drops the `Skip(1)`, which means the initial page now reaches `RefreshSelectedPageState`. That is what I want for the first render.

For the license email and ID, the lambda `v => LicenseEmail = v` is a no-op loop. I'll change these to `Skip(1)` followed by `PersistLicenseEmail` and `PersistLicenseKey`. The skip matters: without it, opening the dialog would write the stored values straight back. The debug folder gets a named `PersistDebugFolder` handler.

For the device database, the downloaded-description subscription will ignore null and call `ReplaceDownloadedDatabase`. The descriptions list will call `HighlightCurrentlyUsedDatabase` with the current database version. Both will now be added to `Disposables`, as the footswitch subscription will be too, replacing its `DisposeWith`.

Alongside this I'll change the license text lookups from `LocalizationHandler.GetLocalizedString` to `FindLocalizedStringOrReturnTheKey`. A missing key then shows the key itself instead of failing. The other partial files need matching fixes:
- footswitch action fields
- a `using` for the extensions namespace
- a resolved MIDI input service
- the output hub logger reference

Tests should pin down these behaviours:
- After construction, `SelectedPage` equals the first sidebar page and a change notification was raised.
- Editing `LicenseEmail` or `LicenseId` persists exactly once per edit, and nothing is written at startup.
- A null download description does not trigger a replace.
- `CanCheckDeviceDatabaseUpdate` starts false and stays false while either a remote version reload or an update is running.
- Switching tabs and pages keeps them in step without recursing.